The members of the parameter source-type and parameter-type enums carry English names that do not match the terms the business and the UI use. Different parts of the code refer to the same source under different English names, which makes the rules hard to follow. Users also see these names in messages: the error for a forbidden source type prints the member name, so a Russian-speaking user gets an English identifier. The enum members should use the same Russian domain terms everywhere. Every place that branches on them, including this record form, should keep its current behaviour.

The form casts the selected value to SourceType and ParameterType and switches on it to decide which editors are usable. For sources it has three groups. Dictionary and document sources disable ctrlPath and ctrlDesc and enable ctrlParameterView. A constant or a calculated value gets only ctrlDesc. Predefined, image and facsimile sources get only ctrlPath. For parameter types, only the plain number enables ctrlFraction and the two range controls, and it also enables ctrlFormat. The two number variants that go through ctrlFormatDelNum enable only that control. Date enables ctrlFormat. String and choice disable all three format controls.

The problem is naming. The English member names here, such as User, Fixed, DynamicParameter, Type and State, say little about what they mean. The service code refers to the same concepts under other English names, for example Internal, Property, ValueByPath and ValueByRoslynScript. The error text formats the member with :G, so whatever the member is called reaches the user.

I'm renaming the members to Russian domain terms rather than adding display attributes. The code already relies on member names directly. The :G message is one case. CheckOutputFormat also takes the format family from the member name prefix. A second naming layer would just drift from the first. So every reference, in this form and in the service, the parameter-value processing and the report column typing, has to move to the same names in one go. OutputFormat members are involved as well, so their prefixes still need a look against the new names.

The main risk is the numeric values. The form casts from a stored value, and parameters are probably persisted by number. The rename must keep each member's underlying value and order, or existing records would silently change meaning. I also have to keep each member in the right group here: Предопределенный, Изображение and Факсимиле enable the path, and Константа and Вычисляемый enable the description. Tests should check that each source member produces the same enabled state for the three controls as before. They should check that Число alone enables the range controls, and that Число2 and Число4 enable only ctrlFormatDelNum. They should also check that the service still requires a path for Предопределенный and Изображение and still rejects Факсимиле, with the message showing the Russian name.